The driver-handling code in the recovery UI view model uses names that mislead readers. The predicate attached to the driver command is named as if it only decides whether a driver can be removed, but it gates every driver command by parameter. The platform filter calls its driver a "temp" driver, and the summary builder calls its accumulated driver names "local drivers". Please rename these so the names match what the code actually does, with no change in behavior, so the next person reading this code isn't misled.

The driver command is a RelayCommand<string> built lazily with DriverCommandHandler and a can-execute predicate named CanRemoveDriver. That predicate takes the command's parameter string and first checks whether it is null or empty. Its doc comment already says it reports whether "that command" is valid. Because the same predicate serves every parameter the command can carry, the "Remove" name is narrower than what it does. I'll call it CanExecuteDriverCommand, which pairs with DriverCommandHandler and follows the usual CanExecute convention. I'm renaming the method and not splitting it into per-action predicates, because a single RelayCommand accepts only one predicate and splitting would change behavior.

The other two are local names. In PlatformFilter, tempDriver is just the DriverInfo cast from obj. There's nothing temporary about it, so it becomes driver. The null check that returns false stays the same, and so does the switch on Platform against CurrentRecoveryEnvironmentSettings.Platform. In the summary routine, localDrivers is a StringBuilder holding one driver name per line. It gets split on Environment.NewLine with RemoveEmptyEntries to fill SummaryDetails, so driverNames describes it better. The explanatory comment next to the split still reads correctly after the rename.

CanRemoveDriver is private, so the only reference to update should be the command getter. I'll still search the file for any other uses, including XAML or reflection-based bindings, though a private method is unlikely to be bound. Since behavior is unchanged, there's nothing new for tests to pin down. Any existing tests of command enablement for empty and valid parameters, platform filtering, and summary splitting should pass without changes.